In the master-data maintenance screen for items and services, saving an item goes wrong because of the Pénznem (currency) field. Its dropdown list has no identifier, yet the form treats it as if the selection should be stored as an id. As a result the currency text is not saved correctly, and the required-field check misjudges it. The currency should be stored as the chosen text. Creating and editing items should work end to end, including deriving the net price from an entered gross price. This path also needs test coverage.

The data-entry form reads each field's id target from cComboBox_SqlIdCel in three places: when it loads a row, when it collects values to save in MezoErtekei, and in the required-field check. The callers reuse one FormInputElem and refill it field by field. Because of that, a later combo can inherit the id target of an earlier one. On the item form, the Pénznem combo's list has no id column, but it probably inherits the id target of an earlier picker such as Tétel csoport. The form then tries to save a non-existent id instead of the text. The required check also demands a SelectedIndex, which a typed value may not have.

I don't want to untangle how the callers fill the element, because that is spread across many menus. Instead I'll make the form check the target itself with one helper, IdCel. If there is no id target, or no SQL command, the value passes through unchanged. Otherwise the target is kept only if it ends with the list table's name (from pt.SQL.TablaNeve) plus "_id". In every other case it becomes empty, so the text is saved. All three call sites switch to this helper. That way load, save and validation agree on the rule.

The test should set up a Csavarok group and add a physical item and a service, both in HUF with 27% VAT. It should confirm that adding the same name again reports "Egyedi értéket vár". It should then edit the first item with a gross price of 254 and check that the net comes out as 200. A SQL query should then verify name, currency, net, gross and the service flag for both rows. The decimal comma must be normalized to a point. The test should also wait for the grid to show the service row, and check that no error was logged.